The small JSON helper class uses a one-letter private factory name, `S()`, which says nothing about what it returns. That makes the code harder to read. I want it renamed to something self-explaining, with no change in behaviour, as part of a wider tidy-up of unclear names.

In the Json helper class, `S()` builds a JavaScriptSerializer with MaxJsonLength raised to int.MaxValue, so large manifests still parse. `Parse` calls `S().DeserializeObject` and falls back to an empty dictionary when the value is not an object. `Write` calls `S().Serialize`. The only problem is the name: `S` gives a reader nothing. I'm renaming it `Serializer`, which matches its return type and reads naturally at both call sites. It is private to the class, so only `Parse` and `Write` need updating. A fresh serializer per call stays as it is. Caching one instance would be a behaviour change and is outside a rename.

The same sweep renames unclear names elsewhere: `PerformClickPublic` becomes `PerformClick` (tests updated too), `test` becomes `arch`, and `offnessScore` becomes `disabledCount`. Behaviour doesn't move, so the existing tests should pass with only the renamed `PerformClick` calls updated. If a test is added, it should check that a large document still round-trips through `Parse` and `Write`, and that a non-object JSON value still yields an empty dictionary.